The item cheat code accepts any rarity from 1 to 5 for every item. Some items do not have that many rarities, so an input like "item:7-3" goes through and tries to build a rarity the item does not have. The cheat should accept only rarities the chosen item has and should show "Invalid cheat code." for anything else.

Right now the item cheat splits each "id-rarity" pair. It checks the id with IsValidItemId and checks the rarity with IsValidItemRarity, which uses a fixed 1-to-5 range on the scale users type. Then it passes rarity minus one to ItemManager.InitNewItem. The fixed upper bound does not match the data. Each item's info carries its own rarity list, and some items probably hold fewer than five entries. So a rarity that passes the check can point past the end of that item's list.

The fix is to give IsValidItemRarity the item id and bound the rarity by the item's own list. That means at least 1 and at most ItemManager.Instance.GetItemInfo(id).GetItemRarityList().Count. Lowering the global constant would just move the mismatch somewhere else, so the per-item check is the better choice. GetItemInfo is only safe to call once the id is known to be valid. The existing && chain already makes that true, because IsValidItemId runs first and short-circuits. The inline comment's example of "7-3" giving rarity 2 no longer fits an item that may not have a third rarity. I'll change it to "7-2" giving rarity 1. The test should keep confirming that item 16 at rare still works. It should also confirm that "item:7-3" gives "Invalid cheat code.", along with the existing case "item:16-9".